When a module is added to a ModuleMap under a name that is already taken, the map files it under a new unique name, but the module itself keeps the old name. Looking the module up by its own Name, or removing it, then hits the wrong entry or fails. The module should carry the name the map actually gave it.

In AddModule, when modules already contains moduleName, the code picks a fresh key with FindNonDupliciteName and stores the module under that key. The module object is never told about the new key, so its Name still reports the clashing name. Anything that goes by module.Name, such as GetModule(copy.Name) or probably RemoveModule, then resolves to the original module or to nothing. The dictionary key and the module's own name drift apart.

The fix I prefer is to call module.SetName(moduleName) right before the insert, so key and name always match. Renaming on every add also covers the case with no clash. Refusing the add or throwing would break callers that rely on automatic renaming. The test adds a module obtained from GetModule("s", ...) back under "s". It asserts that GetModule(copy.Name) returns that same instance, and that after RemoveModule(copy) the map holds exactly one module again.